The generated document view models are inconsistent in how they declare the pairing between a navigation property and its link property. In this view model, `LinkProperty` and `SourceProperty` take the name through an explicit `propertyName:` argument label. The other view models being generated alongside it pass the name positionally. I want every view model to use one form, so the generated output reads the same everywhere and diffs across generator runs stay clean. Behaviour must not change.

In this view model, `DocumentManager` carries `LinkProperty(propertyName: nameof(DocumentManagerLink))`. `DocumentExportTos` carries `LinkProperty(propertyName: nameof(DocumentExportToLinks))`, and `DocumentExportToLinks` points back with `SourceProperty(propertyName: nameof(DocumentExportTos))`. The view models that go with it, such as the annotation shape base with its `DashCapLink` and `DashStyleLink` pairs, write the same attributes positionally, for example `LinkProperty(nameof(DashCapLink))`. So the same generator output uses two styles for one attribute, and that is the thing to fix here.

The fix is to drop the `propertyName:` label at all three attribute uses and keep the `nameof` arguments as they are. A C# named argument and a positional argument bind to the same constructor parameter, so the compiled metadata and the runtime pairing are the same. I am probably relying on the first constructor parameter of both attributes being the property name. I should check that `LinkProperty` and `SourceProperty` have no other overload where a positional string would bind to a different parameter. Converting the other way, adding labels to the other files, would touch far more code for no gain.

Nothing else in this file needs to change. The resource attributes and `Browsable(false)` stay the same. If the generator template is what produces the labelled form, it needs the same edit, or the label will come back on the next run. That still needs a look. A test could use reflection to confirm that `DocumentManager` and `DocumentExportTos` still report `DocumentManagerLink` and `DocumentExportToLinks`, and that `DocumentExportToLinks` still reports `DocumentExportTos` as its source.